The per-key colour code uses throwaway names for the values it works with. The log string is called Str. The parsed CheckBox content is tmpShort. The two bytes split from it are tmpByte and tmpByte_high. The row and column worked out from the low byte are tmpRow and tmpColumn. This pattern repeats in Set_color, PerkeyLoadStatic and PerkeyFirstRunStaticColor, so anyone reading the multi-code key handling has to decode what each variable means. The names should say what each value holds. The behaviour must stay exactly the same: the same register writes, the same log text and the same border colours.

In this file, each CheckBox in canvas_kb carries a hex key code as its Content. The code parses it with Convert.ToInt16 in base 16. The low byte comes from masking with 0xff and the high byte from shifting right by 8. A non-zero high byte means the CheckBox drives a second key code. In Set_color the result is also appended to a log string, which is passed to KB.WriteLog under "Perkey_Message". PerkeyLoadStatic also takes the row (top three bits) and the column (low five bits) from the low byte and looks up the stored colour with GetPerkeyStaticColor. All of this works. The only problem is that the locals are named tmpShort, tmpByte, tmpByte_high, tmpRow, tmpColumn and Str, so their meaning lives only in the nearby comments.

I will rename them consistently in all three places. The parsed short becomes keyCodes, because it can hold two codes. The bytes become keyCode and keyCode_high. The grid position becomes row and column, and the log string becomes log. I keep the _high suffix instead of renaming both bytes to something like lowCode and highCode. The low byte is the main code in every call, and is the only one used for the position lookup, so the plain name fits it. Using the same names in all three methods lets a reader compare the WithReg, plain and OnlyReg branches side by side, which is what the existing comments ask them to do. The related changes in other files follow the same idea, for example cs becoming skin and pl becoming paletteColors, so this fits a broader cleanup.

I considered pulling the parse-and-split code into a helper, since it repeats three times. That would change structure rather than just names, and the three methods differ in which setter they call and in where the extra 0xa6/0xa8 and 0x4e/0x4f writes happen. Set_color writes the extras after the main codes, while the other two write them before. A helper risks hiding those differences, so I am only renaming.

One thing to check is shadowing or collisions. A local called log must not clash with any field or method named log in this class, and row and column must not hide any class members. I need to look at the class members before committing. Each rename is scoped to its own foreach or try block, so using the same names in the three methods is fine. The string literals, including the "Key " prefixes and the "[Color] Red: " header, stay unchanged. The content comparisons "a5a9" and "6f" also stay, and so does the PerKeyType == 1 condition on the Shift extras.

The edge cases carry over without change. Content above 7fff parses as a negative short. The arithmetic shift and the byte cast still give high 0xa5 and low 0xa9 for "a5a9", and 0 and 0x6f for "6f", so the high-byte write is correctly skipped for single-code keys. In PerkeyLoadStatic and PerkeyFirstRunStaticColor, Collapsed keys are still processed and only Hidden ones are skipped, as before.

No test should need to change. A useful pin would record, for a fixed set of CheckBox contents, the sequence of key codes passed to each setter and the exact log text from Set_color. Checking that both match before and after the rename confirms the change is purely about names.